Two problems need fixing in the core library. Converting between inches and device-independent pixels gives wrong answers: one inch should be 96 DIP, and the code treats it as 25.4. Separately, when SerialPortLineReader.Start fails to open or read a port, callers cannot catch the failure. Both need fixing, with tests that lock the behaviour in.

In UnitConvert, INCH_TO_DIP is 25.4, which is the millimetre factor. DIP_TO_INCH equals MM_TO_INCH. So every inch↔DIP path is off, including ToDIP and ToLogical with LengthUnits.Inch, and the Vector overload of DIPToInch. The right values are 96.0 and 1/96. The tests already cover the millimetre cases, so I'm adding inch assertions through ToDIP, ToLogical, and DIPToInch on a Vector. That exercises the constants through more than one entry point.

SerialPortLineReader.Start is async void. Its own doc comment admits that exceptions from opening or reading can't be awaited. Changing the return type to Task lets those faults land on the returned task. The call shape stays the same, though callers that want to see errors now have to await it, and the existing call sites still need a look. The test opens a port name that doesn't exist. It expects ThrowsAnyAsync of IOException, because the exact subtype may vary by platform. Then it checks that IsOpen is false, so the failed attempt doesn't leave the reader marked open and a later Start isn't rejected by the IsOpen guard.